The Bubble class keeps its random values in two fields named intRandomer and floatRandomer. Those names say nothing about what the values do. One is the roll that decides whether a bubble will grow large enough for a character to enter. The other is the scale the bubble grows to, and it also sets how long the horizontal drift runs before it reverses. Anyone reading the growth or drift logic has to trace the fields back to see what they mean. Please give them descriptive names. Gameplay must stay exactly the same.

Today, when the bubble is set up, intRandomer is assigned Random.Range(0, BUBBLEGROWTHSIZEPERCENTAGE). If it is greater than 0, floatRandomer gets a value from 0.6 to 1. Otherwise it gets a value from 0 to 0.59. After that, floatRandomer is used in two places. Growth keeps adding 0.01 to radiusGrowth and applying it to the scale while radiusGrowth is below floatRandomer. Drift reverses bubbleHorizontalSpeed once the elapsed time exceeds horizontalgoaltimer times floatRandomer. So the float is really the size the bubble stops growing at, and the int is only a roll that picks which range that size comes from. I'll call them sizeRoll and targetSize. I'm keeping that pair rather than something like canBeEntered. The int is still a raw roll and not a boolean, and targetSize reads naturally in both the growth check and the drift multiplier.

This is a rename only. The ranges, the `> 0` comparison, the 0.01 step and the drift formula all stay exactly as they are. I also need to update the comments that name floatRandomer, namely the growth-step comment and the drift-period comment. Otherwise they point at a field that no longer exists. Both fields are private, so callers elsewhere probably don't reference them. The one thing still to check is whether any serialized data or inspector setup depends on the old names. Private fields without an attribute are probably not serialized, but that needs a look.

Because behavior shouldn't change, there isn't really new behavior to test. If anything, a test should pin that about a third of bubbles get a target below 0.6 and so never pass the radiusGrowth >= 0.6 entry check. It should also pin that the drift period still scales with the target size. The main verification is that the project compiles and no stale references are left.